When a beneficiary's plan dependents are edited and that beneficiary is not already in the plan list, the edit can land on the wrong beneficiary node. The edit should apply to the beneficiary the user selected. That node should be marked as changed, so saving picks it up correctly.

Right now, when getRowPlanoBeneficiarioByCPF returns -1, the method falls back to getRowBeneficiarioByCPF(cpf, tp_trib) to find a row. That result is then used as the index into DtBeneficiariosPlano and advtBeneficiarios.Nodes. The user has just acted on a specific node in advtBeneficiarios, so the reliable source for the index is advtBeneficiarios.SelectedNode.Index. The CPF lookup probably searches a different collection whose ordering need not match the tree nodes. I'll use the selected node's index instead of adding yet another CPF search. One edge case: if nothing is selected, SelectedNode is null and this throws, so I still need to check how callers reach this path.

The node's Tag is currently set to the string "1". I'll set it to ESTADO_ALTERACAO_BENEFICIARIO.Alterado so the change state matches whatever the save logic compares against. Any code that reads Tag as "1" still needs a look. A test should cover a beneficiary absent from the plan list and confirm that the selected node gets ImageIndex 3 and the Alterado tag.